When a player presses Upgrade without enough gold, the game should open the gold shop with the prompt "Not enough gold. Buy more?" rather than asking to confirm an upgrade they cannot afford. The upgrade screen should stay open behind it. Nothing guards this flow today, so a regression would go unnoticed.

The existing tests open the upgrade screen with OpenUpgrade and drive it through GameSession clicks and labels. None of them covers the shortfall case. I am not changing game code, so I expect the routing to the instant gold shop already exists and only needs pinning. If the new test fails, that routing still needs a look. I set UserDataManager.instance.User.Msg.gold to 300, pick the first two material cells and press BtnUpgrade. With those two materials the cost should be above 300, about 700 short going by the upgrade cost I expect.

The gold value sits on a shared user object that later tests also read. So I save it first and restore it in a finally block, even when an assertion throws. The test checks two things. The DlgInstantShop dialog's Desc label reads "Not enough gold. Buy more?". The upgrade panel's _btnUpgrade can still be found through Player.Program.Find, which shows no upgrade went through and the screen did not close.